The test harness's Game helper lacks a short way to start a test inside a planted plot's field, to check whether a named object is active, and to count live objects by name. Menu, plot and field tests need these checks to stay readable and consistent.

Game currently offers a constructor taking saved prefs and Do, which runs host commands and returns the output produced since the call. Tests that want to start in a field would each have to repeat the same steps: send Canvas Play, wait, click the PlotHolder for the plot, then wait for the loading scene to finish. So I am adding a static Field(plot, saved) that builds the game and runs that sequence, using waits of 0.02 and 0.2 so the loading scene has time to finish.

For Active I reuse the "show" command and look for " active=True tag=" in its output. Host's show case is being reworked so it advances a frame and only prints when Find succeeds, which lets a missing object simply read as inactive. For Count I query Runtime.Objects by exact name, using Linq. The menu test that checks only one Music(Clone) exists after scenes reload should confirm Count behaves.